The backup and summary code that writes unit settings to XML identifies flash settings by bare numbers such as 7177, 14336 and 14. This happens in the filters, the switch over countline definitions, the CANIO lookups and the ID-to-display-name table. Nobody can tell what a check means without looking the number up, and a typo would go unnoticed. Short names like k, j, start, set and canioBase2 make the loops over counter rules and line strings hard to follow.

I want the code to read in terms of the named flash keys and to use descriptive local names. The XML it writes must stay exactly the same.

The summary writer decides what goes into a backup by comparing entry.KeyID against literal numbers. It handles 7177 separately for count mode on units that fail the CANIO build check. It excludes 6149, 14336, 14337 and 14338 from the backup. It special-cases 14 for the timezone, reads 7176 for Log-Interval, and switches on 7168 to 7175 to pick the countline index. The display-name mapping repeats the same numbers. Each of these values already has a named member in the flash key enums: Flash_Countlines, Flash_CANIO and Flash_General. Other callers still use bare numbers too, so this file is hard to audit.

My plan is to replace each literal with the matching enum member cast to ushort. KeyID and FindFlashEntry take ushort, so the cast is what keeps the comparisons, case labels and dictionary keys typed the way they are now. The mapping list needs care in the general block: 0 maps to GENERAL_NAME, 1 to GENERAL_COMMS_ID, 2 to GENERAL_DEVICE_ID and so on up to 15 for GENERAL_USER_STRING, with 13 for GENERAL_PRODUCT_ID. Each enum value has to equal the number it replaces. I still need to confirm that against the enum definitions. A wrong member would change which setting gets skipped or labelled, and the compiler would not catch it.

Some numbers I will leave as literals on purpose. 6149, the node list, stays. So do the relay IDs from 11265 to 11291 and the loop bounds 7184 to 7199, 7424 and 7696 to 7727. The comment on 7183 says that value is not defined in the key constants and is only used as an offset. I won't invent constants for these, because that would widen the change beyond what the existing enums cover.

Renaming is the other half of the work. In CreateCountlineSummaryCANIO, start becomes lineStringKey, since it steps along with i to find the matching line string entry. k becomes lineNumberBase. In CreateCounterSummaryCANIO, start becomes registerNumberBase, k becomes registerNumber and j becomes statusIndex, which is what they actually index. In the rule lookup, set and count become matchingCounter and counter. The canioBase variables in the mapping builder are misleading, because the first two bases cover count lines and counter rules, not CANIO. I'll call them countLineBase, counterRuleBase and canioRelayBase. None of this changes arithmetic or control flow.

One thing I notice but won't touch: matchingCounter.FriendlyName() is called without a null check if no counter matches. That behaviour is unchanged by the rename, and it deserves separate attention rather than being folded into this cleanup. The same enum substitution is happening in the required-settings lists and the VBF conversion code elsewhere, so the files stay consistent.

A test should check that the XML stays identical. The best test is a round trip: take a fixed set of flash entries, one pre-CANIO and one CANIO-capable, and produce the summary and backup before and after the edit. Then compare byte for byte. The check should confirm that the timezone is still summarised, that the CANIO keys stay excluded, that the Register and Line element numbering is unchanged, and that every mapping key still resolves to the same translated name.